A couple of tests in the BackEnd trade test suite are brittle. The deal-price check breaks on machines whose regional settings use a comma as the decimal separator. The GTD/cloud-trigger test also asserts exact contents of the harness's order store and an empty deal list, which goes beyond what it exercises. I want both tests to pass regardless of machine culture, and the trigger test to verify only the acknowledgement it receives.

The stock-sell test compares the MB402 deal against the MB401 order. It turns deal.DealPrice into a decimal with a plain decimal.Parse, and that uses the current thread culture. A string like "612.5" then parses wrong, or throws, under a culture that uses a comma decimal separator. The expected value 612.5m is a literal, so the mismatch comes from the parse. The simplest fix is to pass CultureInfo.InvariantCulture, which means adding the System.Globalization using. The other strings (Price, QtyAfter) are compared as strings, so they need nothing. I'd rather not change the thread culture in the harness. That would hide the same issue elsewhere and reach beyond this one assertion.

In the GTD test, the trigger goes out through h.Api.Publish and the test already checks the MB530 acknowledgement: code 0, UserDef "trg1", branch "F02", account "0000123". After that it locks h.Store and asserts two exact order tuples for ES and NQ plus an empty deal list. That claim about how the backend holds GTD and trigger orders open is stronger than the flow supports. It also couples the test to the store's internal state and ordering. I'll drop that block and rename the test to GtdOrder_AndCloudTriggerSentWithPublish_AreAcknowledged, so it says what is actually pinned down: a zero return from Publish and a correct MB530. Whether orders are held open deserves its own test, if anyone still wants that behaviour checked.